The audit log check reports its outcome with names that do not match how we talk about it. "Outdated" reads as if the log only needs an update, when those rows predate chaining and cannot be verified at all. "Mismatch" undersells a broken chain or failed MAC. "Verified" is fine in meaning but out of line with the other states. I want the three outcomes to read plainly as a valid chain, a broken chain, and legacy rows that could not be verified, so health screens and support conversations use the same wording.

VerifyAsync in AuditIntegrityService returns Outdated as soon as any row in audit_events has a NULL sequence, before it fetches the MAC key. It then walks the rows and returns Mismatch in three cases: a sequence that is not the next expected value, a stored previous-MAC that does not equal the running one, or a recomputed MAC that fails FixedTimeEquals. Any exception inside the try also becomes Mismatch, and a clean walk returns Verified. The logic is right. The problem is the vocabulary. Outdated suggests a fix-up is due, when the real meaning is that those rows carry no chain and cannot be judged. Mismatch is too mild for tampering or corruption.

I am keeping the branching exactly as it is and changing only which status each path returns: UnverifiedLegacy for the NULL-sequence case, Broken for every failure path including the catch, and Valid for a clean walk. I could have added new members and kept the old ones as aliases. That would leave two names per state and let callers drift, so a straight rename is better. One consequence stays the same: an empty table still comes back as Valid, because the loop never runs.

The enum definition itself has to change to match. Every consumer then needs a look: health reporting, any UI text mapped from these states, and stored or logged values if any persist the name. Tests should pin each path. A NULL sequence gives UnverifiedLegacy, a sequence gap, a broken previous link and an altered MAC each give Broken, and an intact chain gives Valid.